The main menu's background arena never comes to life: the menu scene only adds the arena controller in a disabled state plus monster spawning and the character atlas, with no dungeon, camera or combat text for it to use. The mode list also has no way into online play. The menu should show the fighting-monster arena behind it and offer an ONLINE choice that opens the Lobby scene, with BACK still last.

Right now the menu builder creates a "MenuDungeon" object holding a MenuDungeonController, turns it off, and adds AISpawn and the character atlas. The comment explains why: its OnEnable builds the arena, and it must wait until the dungeon and monsters exist. Nothing in this builder ever adds a dungeon, a camera or combat text, so the controller stays off and the background stays empty. Rather than keep a disabled half-setup here, I'll move the whole arena into one shared builder, AddMenuArena, that adds the dungeon, the character atlas, AI spawning, a camera with CameraShake and a CombatTextController, and only then the MenuDungeonController. With the parts it needs added first, there's no reason here to disable it. The menu just calls AddMenuArena and ignores its return value.

For online play I add an "Online" item at index 6 that fades in "Lobby" through FadeController.instance.StartFadeIn and highlights via modeInfo.SetOnlineInterface. I need to check that this method exists with the right signature, as BackHighlight does. "Back" moves to index 7, so anything that counts mode items or wraps navigation by index probably needs a look too. A test should confirm the menu scene has the dungeon, camera and arena controller, and that choosing Online loads Lobby while Back still goes back.